Braking on a corner currently keeps taking speed off for as long as the button is held. Across a whole brake zone the bike can slow to a crawl or stop. The brake should instead bring the bike down to corner pace, 72 km/h, and hold it there. The brake zones should also be 50 metres shorter, so the straights are longer and the race keeps moving.

The whole race must still play through: timing each brake and accelerate marker correctly should score a perfect every time and finish every lap inside the checkpoint time.

In the player branch of the simulation step, holding the brake subtracts kBrakeRate, scaled by gBrakingUpgrade, times dt on every frame. Nothing limits this, so a long press or a long zone keeps shedding speed. I want a floor at corner pace. I'll add a kBrakeSpeed of 20 m/s, which is 72 km/h, and write the brake as a step down that never goes below that floor and never goes up. The "never goes up" part matters. If the bike is already under 20 m/s, for example held on the brake at the green light from a standstill, a plain max against the floor would jump it to corner pace. Taking the min with the current speed stops that. Coasting and throttle stay as they are.

Because braking now stops at a floor instead of running to a stop, I'm moving each brake marker 50 metres later: 450, 1050, 1650 and 2250. The accelerate markers stay at 550, 1150, 1750 and 2350, so each brake zone goes from 150 to 100 metres. In the gameplay code I'm raising kTimeExtension from 12 to 15 so the checkpoint timer fits the new pacing.

I'm also giving the lap-position maths one owner. IsInBrakeZone and DistanceToNext each call Mathf.Repeat, and the gameplay code that works out the distance behind a marker does the same thing on its own. I'll add a public Wrap on the plugin. It takes a plain modulo, adds trackLength when the result is negative, and returns a value from 0 up to trackLength. All three places will use it, so the zone check, the distance to the next marker and the distance behind a marker agree on where the bike is.

Two smaller things. In audio setup I'll build and set up the EngineAudioManager in a local and only assign it to engineAudio once SetupAudio has run, so no code ever reads a manager that hasn't finished setup. On the gameplay side, UpdatePassing compares mStanding with mOfficialPosition, so it should refresh the player's game state first, and I'm renaming the local km/h value to kmh.

The tests should build the race the way the host does and drive it through the button controllers. Pressing at every marker across gMaxLaps should finish with mCurrentLap at gMaxLaps + 1 and the checkpoint timer still positive. There should be eight perfects per lap, one per marker, and a combo one higher because letting the brake go at the green light counts. The finish-line label should show the official position. Separate tests should check that a brake inside the threshold scores one perfect, and that an early throttle breaks the combo.